When someone adds shotcrete, the action it creates is labelled "Add Support Pressure". The undo/redo history then shows a misleading entry, so users can't tell a shotcrete application from a support-pressure one. Adding shotcrete should produce an action labelled "Add Shotcrete", so that undo and redo describe what actually happened.

The AddShotcreteAction constructor passes the string "Add Support Pressure" to its base class. That string is probably the action's display name, used wherever the undo/redo manager lists or describes actions. It was most likely copied from the support-pressure action when the shotcrete action was cloned from it, and it was never updated. The constructor's parameters, their defaults and its body are all fine. Only the label is wrong, so I will change the base-call argument to "Add Shotcrete" and leave everything else alone.

I could make the base class derive the name from the applied property's type, but that would change behaviour for every action. A one-string fix is enough here. Before I make it, I still need to check two things. First, that no test or UI code matches on the old text to identify shotcrete actions. Second, that the real support-pressure action still uses "Add Support Pressure". A test should build an AddShotcreteAction and assert that its name is "Add Shotcrete". It should also check that the support-pressure action's name stays the same, so the two cannot be mixed up again.